Saved view areas ("Area N") do not keep the projection consistently. Creating an area records the projection using different names than restoring it or the projection setting use. Each area should store the current projection as parallel or oblique, so switching to it restores the same projection.

When a new view frame is created, the code reads IoC.Geolocation.ProjectionType. It stores Orthographic as is and stores everything else as Isometric, cast to an int in the frame's ProjectionType. The other places that deal with projections now use ProjectionTypes.Parallel and ProjectionTypes.Oblique. The projection setting writes "0"/"1" for Parallel/Oblique. Applying a frame maps the stored int back: Parallel stays Parallel, and anything else becomes Oblique. The creation side still speaks the old vocabulary, so the value written and the value read do not agree. Probably it will not even compile once the enum's old members go away.

I keep the same shape and only rename: Parallel is kept, and any other projection is collapsed to Oblique. That mirrors exactly what the apply path does, so the two stay symmetric. Frames already saved hold raw ints from the old enum values. Whether those still map correctly depends on the numeric values of the enum members, which I need to check. A test should create a frame under each projection, apply it, and confirm that the same projection comes back.